The host can run the mobile and desktop scenes, but the Tiltify donation-scent scene cannot be exercised locally. That scene needs a donation relay to connect to. There is also no way to send it a donation from the host's command prompt, so the path from a donation arriving to a scent firing goes untested.

The host session should bring up a local relay and shut it down with the other local servers, and the scene should point at it. A `donate AMOUNT NAME` command should push one donation to the connected clients and report how many it reached. The name is optional.

Right now the session starts two local servers, FeedbackServer and FirmwareReleaseServer, and stops them again in its teardown. The command loop accepts wait, click, type, key, screen and quit. Nothing in the session gives the new Tiltify scene a relay to connect to. That scene builds a ConnectionManager on serial auto-connect, the odor catalog and TiltifyCookieDonationManager. The manager reads its relay URL from a config file in the data folder.

I'll give the session a DonationRelayServer next to the other two: start it in Start and stop and null it in teardown. The scene builder runs as static code without a session reference, so I'll expose the relay through a static property that reads the active session. It returns null when no session is running, and the scene builder already checks for null before rewriting the config. I'm leaving the relay out of the QUARIRA_HTTP_MAP value. The client finds it through the config file's WebSocket URL, not through HTTP mapping.

The new donate command splits its argument on the first space only, so the donor name can contain spaces. With no name it falls back to "Anonymous". The amount is parsed with the invariant culture so "5.50" means the same thing on every machine. The relay's Donate returns how many clients it reached, and I print that so the user can tell whether the scene's manager is actually connected. After that the command steps one frame so the client can react straight away. A malformed amount will throw from decimal.Parse, the same way the existing commands handle bad input, which probably still needs a look. I'll also add "donate" to the list of known commands in the unknown-command message.

Tests will need to press buttons in these scenes without going through the name lookup. So I'll split the body of the existing click helper into a public Click(GameObject, string) that sends the pointer down, up and click events. The lookup-based version keeps its early return when no object is found and then calls the new method. A test should pin down three things. Starting a session gives a non-null relay, and stopping it clears the relay. After the Tiltify scene connects, donate reports one client reached. A donation with a multi-word name reaches the scene intact.